The two helpers that work out how long and how many deaths or levels it has been since the last ad each store the result in a temporary variable and then return it on the next line. That adds noise for no benefit. Tidy them so they read directly, keeping the behaviour exactly the same.

Both helpers end the same way. The time one subtracts lastAdTime from Time.unscaledTime, puts the result in secondsFromLastAdViewed, and returns it. GetDeathsFromLastAdViewed subtracts lastAdCount from sessionStatistics.DeathsAndLevelsCount, puts the result in deathsFromLastAdViewed, and returns it. The names only repeat what the method names already say, so the variables add nothing. I will return each expression directly. I will keep the comment about unscaled time, because it explains why pausing or slow motion does not affect the interval, and that still matters.

The ternaries that pick between the general last-ad statistics and the interstitial-specific statistics stay as they are. So do the subtraction order and the return types, which are int for the death count. Nothing calls the locals, so nothing else in this file needs to change. Existing interval tests should pass unchanged, because the computed values are identical in both the interstitial case and the general case.